The generated datatype classes, such as ExprErrorType, ExprOption, ExprCorrectOption and DataPtrKind, hold their return values in a local called `retval_`. The trailing underscore looks like a generator artifact, and it makes these files harder to read and review next to the hand-written code around them. The other local names in these classes are plain words. I want every method in these classes to use a readable, ordinary local name for the value it returns. No behaviour should change. Public signatures, string output, equality and hash codes must all stay exactly as they are.

In ExprErrorType, each small method stores its answer in a local `retval_` and returns it on the next line. This applies to the factories createInternalError, createSyntaxError and createParseError, the isX predicates, and the asX accessors that call SchemaException.ensure first. ToString and eq use the same pattern, but they declare `retval_` on the brace line and assign it in each branch. GetHashCode's cached block also uses `retval_`, although the end of that method already declares a local named `result` and returns it.

The obvious fix is a single rename of `retval_` to `result` throughout. That conflicts with GetHashCode. There, `int result = this.hash;` sits in the same method body after the inner `if (this.hash == 0)` block, and that block declares its own `retval_`. In C# a local in a nested block cannot share a name with a local declared in an enclosing scope of the same method, even if the outer one is declared later in the text. Renaming the inner variable to `result` would therefore fail to compile. I will name the hash accumulator `h`. It is short, and it says what the value is. The trailing `int result = this.hash; return result;` stays as it is.

I also considered removing the temporaries and returning the expressions directly. That is a larger edit across generated-looking code, and it changes the shape of methods like ToString and eq, which assign in several branches. Keeping one variable assigned in every branch and returned at the end preserves the definite-assignment flow the compiler already checks. Renaming keeps the edit mechanical and easy to review.

A few edge cases need care in the multi-branch methods. ToString has a final else that throws SchemaException.err(), so `result` only needs to be assigned in the three returning branches. That is still true after the rename. eq assigns `result` in the null branch, the reference-equality branch and the structural branch. Every assignment must be renamed, or the build will report an unassigned or unknown variable. In GetHashCode, the XOR with either the payload's hash (StringImpl.hashCode for strings) or TYPE_HASH must keep its exact form. The zero-to-TYPE_HASH substitution must read `h` in both the test and the stored value. The per-variant seed comment stays as it is.

The same rename has to be done in the sibling datatype classes: ExprOption, ExprCorrectOption including its mkError helper, DataPtrKind, and probably others built on ImmObject. Each GetHashCode that already ends in a `result` local needs the same `h` treatment. I still need to search for any class where an outer `result` already exists elsewhere, and for any that read `this.variant` directly rather than `variant`. The second case does not matter for the rename, but it shows the files are not all identical.

Because nothing should change in behaviour, tests should confirm that nothing moved. The ToString output should still be "internalError", "syntaxError(...)" and "parseError(...)". eq and Equals must still treat two internal errors as equal, return false against null, and return false across variants. GetHashCode must return the same values as before for each variant, both with a payload and without one, and repeated calls must return the cached value. asSyntaxError and asParseError must still fail through ensure on the wrong variant. A clean compile is the main check for the hash-method scoping.